Field expressions that use several properties come out wrong in two cases. A key that appears inside a longer key that is not its prefix, such as "Width" inside "MaxWidth", can be substituted first and break the longer name. When more than one opening parenthesis is stripped from the left side, the cut position drifts. Both should map correctly back to the original expression.

The substitution loop walks `props.Keys` in plain descending string order. That only protects the case where one key is a prefix of another: "Width2" sorts before "Width". It does nothing when the shorter key sits elsewhere in a longer one. "MaxWidth" sorts after "Width", so "Width" is replaced inside it first and the longer name never matches. Ordering by length, longest first, covers every containment case. I keep a descending string order as the tie-break so the order stays deterministic for keys of equal length. I also reword the comment to match.

For the left side, the first unbalanced '(' sets `leftCut` to its index, so `leftCut` points at the paren in the original string. After that, `left` is cut to start one past that paren. A later paren at `openIndex` in the shortened string is therefore at `leftCut + openIndex + 1` in the original, not `leftCut + openIndex`. Adding `openIndex + 1` keeps `leftCut` aligned. How `leftCut` is used further down probably needs a quick look to confirm it expects the paren's position.

Tests should cover two things. First, an expression that uses both "Width" and "MaxWidth" must resolve each to its own argument. Second, a left side with nested opening parens must produce the same cut index as the last stripped paren in the original string.